Several gameplay behaviours are wrong in ways the current tests do not catch. In a lives match, if the last two surviving fighters both lose their final life in the same frame, the match should still end. A fighter slowed by the SlowSpeed power-up should play its walk animation, not its run animation. The AI fight rule should sometimes duck when an opponent is close by and below it. The AI platform rule should turn back at a right edge when no lower platform is within reach, rather than walking off. Each case needs a test.

The game tests already cover parts of this. The lives scenario eliminates players one by one and checks the end menu icons. The control-switch test holds a key and checks that the fighter moves. The fight-rule test checks that the AI steers right or left toward an opponent inside its fighting distance. None of them checks any of the four behaviours above, so I will extend the existing tests where they fit and add one new test for the platform rule.

For the lives case, a scenario ended by one player at a time cannot catch a double elimination. A check that probably looks for exactly one survivor would never see zero survivors. So after the existing lives assertions I clear every Eliminated flag and build a fresh GameStateManager with GameType.Lives and a final argument of 1. I kill stats[2] and call TestEnd, then kill stats[0] and stats[1] together before calling TestEnd again. GameOver must be true afterwards. The end-game check this depends on still needs a look, to see how it handles the zero-survivor case.

For the animation, the control-switch test is the natural place, since the fighter is already running under a held key. I assert that "Run" is playing. Then I apply PowerUpType.SlowSpeed, advance two frames, and assert that "Walk" is playing and "Run" is not. Checking both directions matters, because the takes might overlap. The method name grows to mention slow-speed walking, so the test list shows what it covers.

For ducking, I reuse the fight-rule test after its steering loop. I call ai.Stop() and assert that TurningBack is false, so a leftover turn cannot hide the result. I move the opponent to (0.4, -0.5) and let two frames settle the physics. The rule probably decides with dice, so one call of Alter proves nothing. Instead I call it up to 60 times and require DUCK in the controller state at least once. That is loose enough to survive randomness, and it still fails if the rule never ducks. This method is renamed too.

The platform rule needs its own test in "Arena". I place Player 2's character above the platform named "right" and wait up to 5 units for it to land. I give the gene a ChanceToFallDown of 0.8, so falling would be likely if the rule judged a drop to be allowed. The only lower platform is the ground, and it ends well left of the right platform's right end. So on each of 20 tries I press GoRight and call Alter at fighter.Platform.edge.Right, and every time LEFT must be pressed. Requiring LEFT on every try rather than once is deliberate: any single walk-off is the bug. What I suspect is that the rule checks only whether some lower platform exists, not whether one lies under the edge. The platform alterer's code still needs that confirmed before the fix.

The edge cases are mostly about order and randomness. The double elimination must happen between two TestEnd calls, or it is just two single eliminations. The AI tests must clear state such as TurningBack before probing a new situation. The other test files in this work cover unrelated areas, such as network, controls, genes and level rendering, and need nothing from these changes.